A manipulated-mark whose port has lost its unit, or whose connector no longer exists, misbehaves in the equation editor. Claimer should report no owners when there is no unit. Paint should fall back to drawing the mark in the rectangle's bottom-right corner whenever the connector cannot be resolved.

Today Claimer returns null only when the EqUnitOrPort element itself is null. A port with no Unit gets past that guard, and the later owner lookup probably dereferences the missing unit. Paint has a similar gap. It falls back to the bottom-right corner only when _elem is null or the Connector string is empty. A port can still carry a connector name even after that connector has disappeared, for example when the unit was edited or removed. The drawing code then probably looks up something that isn't there.

I'll add element.Unit == null to the Claimer guard and update its summary to mention the unit case. In Paint, I'll test whether _elem.GetConnector() resolves, instead of whether the name string is empty. That check covers both an empty name and a stale one. I still need to confirm that GetConnector returns null rather than throwing when Unit is null. Tests should cover a port with a null unit, a stale connector name, and an empty name. In each case Claimer should return null and Paint should draw at the corner without an exception.